The five-refine trials test in GrowthTests opens the LingBaoGroupPanel by pressing an item's enter button, then presses its OK button right away. It never checks what the panel shows. If the panel's filter tabs lose their captions or fail to render, the test still passes. We want the test to record the panel while it is open and to confirm that the "全部" (all) and "租赁" (rent) tab labels are there.

The script that the test passes to Game.PlayFromCity does several things in order. It presses the item1 picture and opens the rule view, then takes a dump. After that it clicks item1/btn_enter, waits 0.3, clicks LingBaoGroupPanel(Clone)/btn_ok, waits 0.5, and takes a final dump. None of the dumps happens while the group panel is open. The first comes before the panel appears, and the last comes after btn_ok, by which point the panel has probably closed. Any assertion on the panel's contents would therefore have nothing to match.

I will add one more dump right after the 0.3 wait that follows btn_enter, before the OK click. That captures the panel in the same output without changing the order of the clicks. The server traffic should stay the same, so the existing checks still hold: recv 8_41, recv 4_1 00016b49, and the "精力不足" message. I considered moving the final dump earlier instead. That would lose the message check, so adding a dump is better.

The new assertions look for "LingBaoGroupPanel(Clone)/function/all/label | 全部" and ".../function/rent/label | 租赁" anywhere in the output. These match on a suffix of the path, the same way some of the other assertions in this test do. A test that checks both labels fixes their path and their text together, so renaming either one or dropping the rent tab will fail it. DrawTests is getting similar label and icon checks, so the new assertions follow the same style.